Importing a rule usage log only works with plain text files. Rotated or archived access logs are often gzip-compressed, so users must unpack them by hand before the viewer can read them. Importing a `.gz` log should work exactly like importing the uncompressed file. It should produce the same per-rule hit counts in the rule set tree and show no error messages. Lines that are malformed, such as one with a broken quote, should still count for nothing.

The test for the rule usage import writes a small log, has the dialog helper answer the file prompt with it, opens a backup, and runs importRuleUsageLogToolStripMenuItem_Click. It then checks that the tree shows counts such as "Block list [2/1/0]" and "Block if host in list [2(2)/1(0)/0(0)]", and that the line with the broken quote adds nothing. The import handler probably reads the chosen file as text line by line. On a gzip file it would see compressed bytes and match nothing. The handler and its file dialog filter need a look.

I want the same parsing to run over a decompressed stream whenever the file is gzip. Checking the two-byte gzip header is probably better than trusting the ".gz" extension. It handles a renamed file, and it avoids feeding a misnamed plain file to GZipStream. Everything after opening the stream should stay shared, so the counting logic is not duplicated. If the dialog filter lists only plain log extensions, it probably needs to offer compressed files too.

The test should compress the exact log it already writes into log + ".gz" using GZipStream. It should queue both answers on Dialogs, the plain file first and then the compressed one. Inside a loop, it should reopen the backup before each import so the counts start from zero, then assert the same tree entries and no messages both times. Assert.Empty(dialogs.Messages) on the compressed pass confirms the gzip path reports no error.